Tidy the fan control loop. It declares a temporary, nPercent, outside the per-fan loop and only uses it to hand a value from GetPercent to the percents array. That makes the code harder to read. Fan behaviour must not change.

In the fan control routine, nPercent is declared next to temperature at the top of the try block. Inside the per-fan loop it receives the result of fanConfigs[i].GetPercent(temperature) cast to uint, and is then cast to byte and stored in percents[i]. Nothing else in the visible code reads it. The variable's scope outruns its use, and a reader has to wonder whether it matters later.

I'll assign percents[i] directly from the byte cast of GetPercent and drop the declaration. The only behaviour question is whether casting straight to byte matches casting to uint first and then to byte. Since this is probably unchecked code and GetPercent likely returns an integer or floating percent, the result should be the same for values in range. Out-of-range or negative returns deserve a quick check of GetPercent's return type. A test should confirm that percents holds the same bytes for sample temperatures, including the branch that sets zero and continues.